Several wizard page classes from different device assistants share one namespace, and generic names such as CalibrationInfo probably clash or are unclear about which device they belong to. The calibration info page for the Trac assistant should get a device-specific name so the assistants can build side by side.

Right now CalibrationInfo is a plain AssistentPageBase page in ZALVAREN.EddDtmSuite.Runtime.GUI. It holds a picture area, a PictureGenerator and an sgLabel for the mode. The step factory builds it for AssHelper.AssistentSteps.stepCalInfo. The other calibration pages (CalibrationNullGetCounts, CalibrationNullInfoV3, CalibrationFinal) and the LockUnlock pages have the same kind of generic names. The base class is also spelled three ways: PageUc.AssistentPageBase, Util.AssistentPageBase and the bare namespace. That suggests pages from separate assistants are being pulled into one namespace, where identical class names would probably collide.

I'd rather rename the classes than add sub-namespaces. Sub-namespaces would mean more qualified references and would keep the ambiguity. So CalibrationInfo becomes CalibrationInfoTrac, both the class and its constructor. The factory case for stepCalInfo has to build the new name. I still need to check designer resources and any other references. A test should confirm that stepCalInfo yields a CalibrationInfoTrac.